Several derived constants in this geometry code repeat their base values as literal numbers: the 4/3 effective radio radius, two pi, and the Earth radius in metres. If someone changes a base value, these copies can silently disagree with it. Each derived value should follow from the constant it comes from, so the figures stay consistent.

Right now RadioRadius is written as 6378.137 × 4 / 3, TWOPI as 2 × 3.14159265359, and ERADM as the literal 6378135.0. Each one copies a number that a neighbouring constant already holds. The code is correct today, but the link between the values is only kept by hand. I will write each one in terms of its base: RadiusEarth for RadioRadius, PI for TWOPI, and ERAD for ERADM. C# accepts constant expressions in const fields, so they stay compile-time constants with no runtime cost.

Before relying on this, I need to confirm that RadiusEarth is 6378.137 and that ERAD is probably 6378.135. Otherwise the values would shift. Doubling PI is exact in floating point. ERAD × 1000.0 may differ from 6378135.0 in the last bit, which does not matter for these distance sums. A test should pin each derived constant to its former value within a tiny tolerance, and check that RadioRadius is about 8504.18 km as its summary says.